The TutorialDrag component is hard to read. It casts the drag gesture to its base Gesture type just to read Selection. It fills the tutorial message hashtable through a throwaway temporary. It also routes a simple log string through the Boo runtime's coercion helpers, which means the file pulls in Boo.Lang.Runtime only for that. I want the class cleaned up into plain, idiomatic C# with the same behaviour: the same tutorial steps, headers, localized texts and log output. It is part of a wider tidy-up of the UI scripts, so they become easier to maintain and depend less on the Boo runtime.

Right now OnDragMain casts the DragGesture to Gesture before checking Selection. That is probably redundant, because the property should be reachable straight from the derived type, but I want to confirm DragGesture really inherits Selection from Gesture without hiding it. In both places that open the info requester, the code declares a local Boo.Lang.Hash temporary, assigns it to the field param, and adds "Header" and "Info" through the temporary. inventoryItemUsed logs by coercing name to string and then coercing the concatenated string to string again. Both coercions do nothing, because name is already a string and the result of the concatenation is a string too.

My plan is to drop the casts and temporaries and write straight to param. I keep Boo.Lang.Hash as the payload type, since the "open" receiver is reached via SendMessage and may rely on that type. Replacing it with Hashtable would be a behavioural risk outside this cleanup. Once Coerce is gone, nothing else in the visible code uses RuntimeServices, so the Boo.Lang.Runtime using can go. I'll need a compile to make sure no other reference in the file needs it. The sibling requester scripts get the same treatment: redundant UIWidget upcasts go, and so do single-use gameObjectReference locals.

The edge cases are small. A null name gave an empty-looking concatenation before, and C# string concatenation with null gives the same result. The order of the hash entries stays the same. The coroutine still waits 1.5f seconds before calling setTutorial(7). A test should pin down four things: the tutorial step values (5 and 7), the header strings "Tutorial (5/9)" and "Tutorial (7/9)", the TUT_5 and TUT_7 term lookups, and the "inventoryItemUsed: " log prefix. Dragging with no selection, or with tutorial at -1, must still do nothing.